The ping interval setting's enum members are named Minutes_05, Minutes_10 and so on, but the display strings call them 5 through 120 seconds. So the code says minutes while the labels say seconds, which misleads anyone reading or extending it. The members should be named for seconds and follow the same underscore-free style as the sibling interval and status enums, with no change to what users see.

Today the ping interval property fills its Enums dictionary with keys cast from PingIntervalType.Minutes_05, Minutes_10, Minutes_15, Minutes_30, Minutes_60 and Minutes_120. The values it pairs them with are strings such as SettingPropertyPingIntervalDisplay_05Seconds. Either the member names or the labels are wrong, and because the strings are what users see, I take seconds as the intended unit. The fix is to rename the enum members to Seconds5 through Seconds120, which also drops the underscore and zero-padding. The same cleanup is going on around it: the sync interval becomes Minutes5 and so on, ChangesStatus.Fail becomes Failed, and ModuleType.Broiler becomes ChickenBroiler. Changing the labels to minutes instead would alter what users see, and nothing here suggests that is wanted.

The dictionary is keyed by the integer value, so the rename keeps the keys the same as long as the enum declaration only renames and does not reorder or renumber. I still need to check that declaration. Every other reference to the old member names across the project has to be updated too, which the compiler will catch. Anything that persists or serializes the enum by name instead of by integer needs a look. A test should check that each key maps to the same display string as before and that the key count stays at six.